In the menu there are two problems. When the player presses Play, any weather or land selection panel that is still open stays open. And while the loading picture is up, the quit dialog ends up hidden behind it. Play should start from a clean state, and the quit prompt should stay visible and usable during loading.

The Play button handler in the menu's GUI code sets isPlay and isPlayer to true and leaves isWeather and isLand as they are. If one of those flags is still on, its panel probably keeps drawing alongside the player selection. I can clear both flags in that same handler. Tracking down every other place that might leave them set would be harder, and clearing them at the point of entry fixes it.

The loading texture is drawn full screen, 1280 by 800, whenever loading is true. It is drawn after the quit dialog, so it covers it. I am making the draw depend on loading being true and isQuit being false. The loading picture then steps aside while the quit dialog is open. The intent is that the wait holds until the player picks No. Whatever drives the loading countdown elsewhere probably needs to pause while isQuit is set, and I should check that. A test should press Play with weather or land open and confirm those panels close. It should also open quit during loading, confirm the dialog shows, and confirm that loading resumes after No.